The lobby scene table leaves the operator dialogs' arrowTarget holding a reference to an object that has already been destroyed, because it relies on a gone reference reading as none. That is fragile and not the same as an empty inspector slot. Those fields should be genuinely unset. The table also only builds part of the lobby. The social, shop and account panels should be built too, so the lobby scene comes out complete.

Right now the dialog builder makes a throwaway object named "none", calls DestroyImmediate on it, and assigns the dead Transform to every dialog's arrowTarget. The only justification is the comment saying a reference that is gone reads as none. That holds for Unity's overloaded null check, but the field still carries a stale object identity. Code that uses reference equality or the ?. operator, and serialisation, may treat it differently from a slot that was never filled. I would rather leave the field untouched through Host.LeaveUnset(dialog, "arrowTarget"), which states the intent directly; I still need to check how that helper is implemented. A test should assert that each dialog's arrowTarget is truly null (ReferenceEquals with null), not just Unity-null, and that nothing named "none" is left over or leaked.

The lobby builder ends after the heart box, and the remaining panels are missing. Putting them all in this file would bloat it, so I split them by job across partial files. The split is social (rankings, inbox, notices, friends), shops (stages, upgrades, shops) and account (school, promotion, settings, services). They are declared here as static partial methods that take home, lb and anchor, and the builder calls them at the end. Partial methods compile away if they have no implementation, so each file has to actually define its method; tests should check those panels exist under the lobby.